In the rich media settings type, the internal property that exposes the underlying COS dictionary is called ConnectRegistry. The name does not say what the property returns. Anyone reading the rich media annotation code, where the settings dictionary is written under the RichMediaSettings key, has to open the settings class to work out what is going on. The property should get a name that plainly says it is the settings dictionary. Every use in the annotation should read that way too, and behaviour should stay the same.

PdfRichMediaAnnotation stores its settings object in the annotation dictionary under PdfNames.RichMediaSettings in several places. It does this in the new-annotation constructor. It does it in the loading constructor when settings are missing, and in the internal Settings setter, where a null settings object writes null. It also does it in the two accessors for the activation and deactivation conditions, which lazily create settings before assigning MediaActivation.ActivationCondition or MediaDeactivation.DeactivationCondition. Each of these reads settings.ConnectRegistry, a PdfCosDictionary. The name is unclear and does not match the content side. There the same pattern reads content.ContentDictionary and writes it under RichMediaContent.

I am renaming the property on PdfRichMediaSettings to SettingsDictionary so it matches ContentDictionary. I am not adding a second, well-named property that forwards to the old one. The property is internal, so a clean rename costs nothing outside the assembly and avoids leaving two names for the same thing. The getter body does not change, only its name. Every caller then has to switch over. That means the five sites in the annotation, and probably nothing else. Still, I need to search the project, including the tests project if it can see internals, for any other ConnectRegistry reference so the build does not break.

There is no behaviour change. The null handling in the Settings setter and the lazy creation in the condition accessors stay as they are. The existing tests should be enough. It is worth checking one thing: a test that loads an annotation without settings should find a dictionary written back under RichMediaSettings. That dictionary should be the same object that Settings exposes, which confirms the renamed property still returns the instance wired into the annotation.